The info panel's calls to CityDataManager.CalculateRemarks, for both armies on the move and cities, no longer match how that method takes its dangerous and abundance results. The panel needs to build again and still show the correct danger and abundance remarks for either kind of target.

Both branches of the panel pass dangerous and abundance to CalculateRemarks as out arguments. The army branch passes false, an empty-owner flag and viewTravel.Morale. The city branch passes true, the owner flag and viewCity.Credit. CalculateRemarks now probably declares those two parameters as ref, so the out arguments no longer bind. The smallest fix is to switch both call sites to ref and leave the rest of each call as it is. Adding an out overload beside the ref one is not possible, since C# overloads cannot differ only by ref and out.

Changing to ref also changes what the panel must do. A ref argument has to be definitely assigned before the call. So I still need to check where dangerous and abundance are declared and make sure they start with sensible defaults. If CalculateRemarks leaves either one untouched on some path, that starting value is what the panel shows. A test should cover an owned and an unowned army, and an owned and an unowned city, and check the remark each one displays.